The CompanyProfiles MVC code carries a long tail of `using` directives that nothing references any more. Some of them are old authentication, authorization, localization, reference-data and directory-contract namespaces. They clutter the headers, make it hard to see what each file really depends on, and keep assemblies looking coupled when they may not be. This file and the related generated controllers should import only the namespaces their code actually uses. Behaviour should stay the same and the build should stay clean.

This file's header pulls in a wide set of namespaces: Fenlalio authentication, authorization, entity and localization contracts, several ReferenceData contract and client namespaces, the AlneDex external directory client, and contract `Models` namespaces from Directory, Community and CommonBusiness. What it still probably uses is the collections, extensions, view-element, expression and tree-model namespaces, plus the Mvc-level Directory, Community and CommonBusiness namespaces. The other imports look like leftovers from earlier code that has since moved or been deleted. The sibling generated controllers show the same pattern, so I am cleaning them up together.

I am removing only directives, not touching any code, and I am keeping every directive I cannot prove is dead. The main risk is extension methods and type names that resolve through a namespace without any visible qualifier. Dropping such a namespace turns into a compile error, or worse, into a silent switch to a different overload. So for each removal I need to check that no extension method or same-named type is pulled in only through it. Aliases such as `Translation = ...` and `ReferenceData = ...` in the other files stay untouched. The empty lines between the import groups and the `#endregion` marker stay as they are. Since some of these files are generated, the generator template probably needs the same trimming, or the imports will come back; that still needs a look.

There is no behaviour to assert directly. The check is that the solution builds with no new errors or warnings, and that the existing tests covering the company profile controllers and views still pass unchanged.